Copying a master template into the current map database fails silently when the system template cannot be read. The error is logged, but the method carries on as if nothing happened, so callers assume the copy worked. Result sets opened while checking for an existing template and while copying traits are also left open whenever something throws partway through. The map-deletion path reaches the System and Map databases through `_frsDatabase` instead of this object's own databases. A failed read should reach the caller as a database exception, and cursors should always be released.

When reading the master template by id fails, the catch block in the template copy logs the message and the exception details and then falls through. `systemTemplate` stays null, the `if (systemTemplate != null)` block is skipped, and the method returns as though the copy succeeded. The caller cannot tell "there was nothing to copy" from "the system database is broken". I want the logging kept, because it is useful, and then a bare `throw;`. That rethrows the original exception with its stack trace and type intact. Wrapping it in a new exception would only add noise, and a caller catching `DatabaseException` should still match it.

The second problem is resource handling. The existence check calls `Map.ReadTemplate(systemTemplate.Name)`, then `ReadFirst()`, and maybe `GetInt32(0)`, and calls `Dispose()` only on the normal path. If `ReadFirst` or `GetInt32` throws, the `SqlCeResultSet` stays open until the finalizer runs. `CopyAllTraits` has the same shape on a larger scale. It opens `System.ReadTemplateDetails`, loops, and calls `ReadMasterTraitById`, `AddTraitRecord`, `ReadTraitRecord` and `AddTraitTemplateRecord` inside the loop. Only `DuplicateRecordException` is caught. Any other exception skips the trailing `Dispose()`. Under SQL CE an open cursor holds locks and can keep the file in use, which matters for the map-deletion path that deletes files afterward. I am putting both result sets in `using` blocks. I prefer that to a try/finally written by hand because it needs no null-check and reads the same as the rest of the disposal work being done in this area. The loop body stays the same. It just gains a level of indentation.

For the existence check, the `RecordNotFoundException` catch still sits outside the `using`. If `ReadTemplate` itself throws, nothing was assigned, so there is nothing to dispose, and control goes to the same catch as before. If the template is found, `mapTemplateId` is set inside the block exactly as it is today.

The map-deletion method reads the map info, disconnects the map and deletes the info record through `_frsDatabase.System` and `_frsDatabase.Map`. Everywhere else in this class uses the `System` and `Map` members directly. Going through `_frsDatabase` probably means working against a different instance than the one the caller holds. Then `Disconnect()` could close a connection other than the one keeping the file open, and `File.Delete` might fail. Using `System` and `Map` keeps the read, the disconnect and the delete on this object's own databases. I still need to check whether `_frsDatabase` is used anywhere else or can be removed.

Elsewhere, the query helpers are gaining disposal of the previous reader inside their command loops, and the trait-template delete is switching to a parameter for `RepId`. Both fit the same effort to stop cursors leaking. In this file, the callers of the template copy need to be ready for the exception that used to be swallowed. I should look at the UI or service code that calls it and make sure it reports the failure instead of crashing.

A test should make the system template unreadable. Dropping the `MasterTemplates` table after a map has been created does that. Then calling `CopyMasterTemplateToMapDatabase(1)` should be asserted to throw something derived from `DatabaseException`. The existing test that copies traits in sort order should still pass unchanged, which confirms the `using` restructuring kept the behavior. A follow-up test could delete a map right after a template copy, to check that no open cursor blocks the file.